The plan-save dialog has two save buttons, and each carries its own private copy of the code that finishes a save: mark the save, close the dialog, refresh the view, update the title bar and write the plan file. The copies already differ, since only one keeps the comments explaining the ordering. Any future fix to one path can easily miss the other. I want both buttons, and the "overwrite existing plan?" confirmation, to go through one shared save routine. What users see must not change: same file location and ".plcx" name, same title update, same dirty-state clearing.

Right now each of the two button handlers declares its own nested `Save()` local function right after the existence check. Both bodies do the same thing. They set `bSave = true`, call `dialog.Dismiss()`, invalidate `View`, and post a callback that sets `MainActivity._legacybar.Title` and `Title` to `sName`. Then they build `documentDir/<sName>.plcx` with `Path.Combine` and call `SavePlanXml`. Each handler calls its `Save()` either directly or from the "Yes" button of the overwrite AlertDialog. The only difference between the two copies is that one has the comments about ordering and the other does not. That is the kind of drift I want to stop.

I'll hoist a single local function into the enclosing method, just after `section.Add(fileName)`. Both handlers will call it. Its body can't capture `sName`, because `sName` is a local inside each handler's lambda and is out of scope at the outer level. So the function takes the name as a parameter, and every call site passes its own `sName`. `dialog`, `bSave`, `View` and `Title` are already used from inside the handler lambdas, so I expect they're reachable from the outer method too. Still, I need to confirm that `dialog` and `bSave` are in scope where the function now sits. C# only checks definite assignment at the call site, and the calls happen later from button clicks, so declaration order shouldn't be a problem.

I could make this a private method on the class instead. That would force `dialog` and `bSave` to become parameters or fields, and `bSave` in particular is probably read by the DismissEvent handler through the same closure. Turning it into a field could change how that handler sees it. A local function keeps the existing captures untouched, so it's the smaller move.

Ordering has to survive exactly. `bSave` must be set before `Dismiss`, because the dismiss handler relies on it to clear the dirty state. The title update stays posted so that it runs after dismissal. In the overwrite path, the "Yes" lambda runs later than the handler body, but it still passes the `sName` captured from that handler, so the name used is the same as before. I'll keep the explanatory comments on the single copy. The file-name rule stays the same: the entered name plus ".plcx" under `ProPresenter.App.documentDir`.

For testing, I'd check each button separately. A new name should write `documentDir/<name>.plcx`, close the dialog, leave the plan not dirty afterward, and show the name in both the action bar and the page title. An existing name should raise the overwrite prompt. "Yes" should take the same full save path with the right name, and "Cancel" should write nothing and leave the dialog open.